The party tests only check a new login by loading the person and comparing passwords on the returned DTO. They never go through `PersonFacade.ValidateLogin`, which is the path a real sign-in uses. So nothing pins down what happens on:

- a correct user id and password,
- a wrong password,
- an old password after a change,
- a user id that does not exist.

I want the login test to cover creating, validating and changing a login through the facade, with each of these outcomes asserted. A regression in sign-in behaviour should then fail the database tests.

`CreatesALoginAndChangesItsPassword` creates a login and reads the person back with `GetById`. It then asserts `UserId` and calls `ComparePasswords` on the `PersonDTO` before and after `ChangePassword`. That proves the stored hash matches, but only through the DTO's own comparison. It never exercises the facade's validation, which looks a user up by id and checks the password the way a caller would. I want the test to go through `ValidateLogin` instead, since that is the contract that matters. I'm renaming the test to `CreatesALoginValidatesItAndChangesItsPassword` and updating the class summary to mention validation.

The flow becomes four steps. First, create the login and validate with the right password. `ValidateLogin` returns a `PartyDTO`, so I assert it is actually a `PersonDTO` with the person's id. Second, validate with a one-character-off password and capture the thrown `Exception`. The facade probably wraps failures in a plain `Exception`, the way `ChangePassword` reports "Could not set Login credentials". Rather than pin a message I'm unsure of, I assert the inner exception is an `InvalidOperationException`; I still need to confirm that against the facade. Third, change the password and check that validation with the new one returns the same id. Fourth, check that validating with the old password now throws.

The unknown-user case goes in the existing test that already covers a missing user for `ChangePassword`. There, a nonexistent user id throws. For `ValidateLogin` I expect a missing user to yield null rather than an exception, and I'll assert `Assert.Null`. That asymmetry is exactly what a test should freeze, so callers can rely on null meaning "no such login" and an exception meaning "wrong password". I use `Database.Unique("niemand")` so the id can't collide with data from other runs.

No production code needs to change; this is purely about coverage. I'm deliberately not keeping the `ComparePasswords` assertions alongside. Validating through the facade already covers both the positive and negative password checks, and duplicating them would test the DTO twice without adding anything. The checks worth keeping are the returned runtime type, the id, the inner exception type on a bad password, and rejection of the old password after a change.